The ITPlan migration loses some of its own changes. A workspace added to a view-settings object is not saved. A class-settings cache entry of null stops that class from ever being looked up again. Visibility conditions attached to class properties do not mark the definition as modified. These results should all persist.

Three spots share one pattern: the code changes state but never tells the persistence layer, or it trusts a stale cache entry. When csWs is not empty and vsSet exists, the workspace goes into vsSet.Workspaces, but nothing calls vm.ChangeObject(vsSet), so the view-model probably does not treat the object as dirty. In the property loop, adding condUsage to classPropDef.VisibilityConditions leaves the local changed flag alone. The definition is then probably skipped when saved, unless some other edit sets the flag. I fix both at the point of change, not in a later bulk save, so only objects that really changed get written.

The cache lookup with TryGetValue returns whatever the entry holds, even null. So a class cached as null never gets looked up again, and the null is returned straight from the cache without reaching the global fallback. I require clsSet != null before returning from the cache, so null entries are looked up again. A test should check that a vsSet which gains a workspace is saved, that a property which gains only a condition is saved, and that a class first cached as null resolves to its real settings once they exist.